The interop wrapper code for the MaterialColorPhaseAnimator coroutine, and similar wrappers elsewhere, is cluttered with redundant casts. Every place a wrapper passes itself or a field value to the IL2CPP pointer helpers, it writes casts like (Il2CppObjectBase)(object)this or (Il2CppObjectBase)(object)value. That makes the field accessors and invoke methods hard to read and review, and it hides what the code is actually doing. The wanted result is field getters and setters and native method calls with no such casts. Behaviour must stay the same, and the pattern should be consistent across the affected wrapper files.

The nested iterator class inside MaterialColorPhaseAnimator holds the coroutine state: an int state field, the current object, the owning animator, and two floats, _startTime_5__2 and _elapsed_5__3. It also implements Dispose, MoveNext, Reset and the two Current getters. Each accessor gets the native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset, and reads or writes through a typed pointer. Reference setters go through il2cpp_gc_wbarrier_set_field and pass the new value through IL2CPP.Il2CppObjectBaseToPtr. Today every one of these calls first casts its argument to object and then to Il2CppObjectBase.

Those double casts add nothing. The wrapper class, Object, and MaterialColorPhaseAnimator are probably all Il2CppObjectBase subclasses, and the helpers probably take an Il2CppObjectBase. That would make the implicit reference conversion enough for both this and value. The detour through object only looks as if it might sidestep a user-defined conversion or overload, but these types likely have no overload that would catch it. I still need to check the helpers' exact parameter types before relying on that. If some helper had a second overload, say one taking object or a generic argument, then dropping the cast could change which overload gets picked. Another wrapper file in the same set uses (InteropTypes.Il2CppObjectBase)this, and a third uses (Il2CppObjectBase)this. Both become a bare this too, so the same check covers them.

Another option is to add a small local helper or an extension method that hides the pointer arithmetic. That would spread new API across many generated-style wrappers and change their shape. Removing the casts keeps every method's structure and its order of calls exactly as it is. That includes the leading Il2CppObjectBaseToPtrNotNull(this) call in each invoke method, whose result is thrown away. That call exists only to throw if the wrapper no longer points at a live native object, so it has to stay. The write-barrier path stays as well, because a plain pointer store would not let the collector see the new reference.

The null case needs care. Il2CppObjectBaseToPtr(value) must still accept a null value and store a zero pointer, and an implicit conversion does the same thing as an explicit cast for a null reference. The getters keep returning null for IntPtr.Zero and otherwise go through Il2CppObjectPool.Get. MoveNext still unboxes the native boolean result, and Il2CppException.RaiseExceptionIfNecessary still runs after every invoke.

The same cleanup applies to the other wrappers in this set. That includes a second MaterialColorPhaseAnimator iterator that has an _entitiesProvider_5__2 field, the tutorial iterator in tuber.client.match.tutorial, and the text and cachedVersion accessors in tuber.client.match.dataRenderers. There are probably more files that need the same edit, and I should search for any leftover (Il2CppObjectBase)(object) patterns once I'm done so the style ends up consistent.

For tests, a full build is the main guard, since overload resolution problems show up at compile time. Beyond that, a runtime check should confirm a few things. Setting and reading back the state int and both float fields must round-trip. Assigning null and then a real object to Current must give back null and then the same pooled wrapper. Calling MoveNext on a disposed or collected wrapper must still throw from the not-null pointer check, not fail somewhere deeper in native code.